The in-game console shows every log line, even when the game's log filter is set to errors only, as Root.Start sets it. The console should show only the messages that the log filter lets through, so that what a player sees matches what the game actually logs.

Root.Start sets Debug.logger.filterLogType to LogType.Error, yet the console service "com.norravel.ggservice.console" probably picks up messages from its own log hook. If it does, it never asks the logger's filter, so a plain Debug.Log line still reaches the output panel. I'd rather the console respect the logger's filter than keep a separate level setting of its own. One filter then decides both what is logged and what is shown. Where the check sits, in the hook or in the engine's dispatch, still needs a look.

The other test that parses "State.Enter " lines from Application.logMessageReceived breaks under the error filter. So the boot test reads the current state from GameStateConroller after each frame instead. States passed within one frame go unseen, so it only checks that the states it does see come in boot order. The new console test clears the panel and sets the filter to Error. It logs one plain message and one error, then checks that the first row is "0 > fleet 8 lost" and the second row is empty.